The store screen's stat code is cluttered with redundant casts: in the zoom bar fill, the stability and zoom step counts, and the analytics event strings built from a gun's price. They make the arithmetic harder to read and trigger redundant-cast warnings. I'd like them cleaned out so the code reads plainly and the warnings stop. Behaviour must not change at all: the bar fill values, the step sizes and the exact text of the gun-select event strings should stay the same.

In `UpdateGunsStats`, `ZoomBar.fillAmount` casts both `GunZoom` and `maxGunZoom` to float. The denominator's cast alone already makes the division floating-point, so the numerator cast adds nothing. In `StepCountStability` and `StepCountZoom`, the difference of the max and min constants is wrapped in a float cast and then divided by `10.0f`. The float literal already forces float division, and the cast was applied after the subtraction anyway, so dropping it cannot change the result. This holds whether those constants are integers or floats. I'll remove only these casts rather than sweep the whole method. The other stat bars cast both operands too, and touching them isn't needed to stop the warnings.

The string builders in `getGunSelectGAEventString` are the one place where a careless removal could change output. They prefix "GoldGun" or "CashGun" depending on whether `gunPurchasePriceType` equals 2, then append the price cast to int. Dropping the cast keeps the text identical only if `price` is already an integer type. If it were a float, the concatenated text could change and break analytics grouping. I take the cast to be redundant, which means `price` is probably an int, but I still need to check the field's declared type before relying on that.

No other logic needs to change; this is purely cosmetic. A test, if one is worth writing, should pin two things. The zoom fill for a known `GunZoom` and `maxGunZoom` should be the same fraction as before, and the step values for a given `DelayedGunId` should still be one tenth of the max-minus-min spread. The event string for a gun with a sample price should still read exactly "GoldGun" or "CashGun" followed by the integer price, with no decimal part.